Chat pages misbehave in several ways. When the server does not store a sent message, `SendChat` throws and the typed text is simply lost. The editor has already been cleared, and nothing tells the user.

When a chat page loads its chats more than once, the cached messages are added to the list again and show up twice. Chats fetched from the server that are already known are also added a second time.

The help dialog is built off the UI thread. A relative or malformed profile image URL crashes the image fallback.

Failed messages should come back into the editor so they can be resent. Each message should appear once, help should open reliably, and odd profile URLs should not crash the page.

Today `PushChat` awaits `ChatService.Instance.SendChat` with nothing around it. The existing code already treats a null result as "not stored" and returns early. But `SendChat` actually throws when the server does not keep the chat, so that branch is never reached. The exception escapes instead. Either way the caller has already cleared `mEditor`, so the text is gone.

I'll catch the exception, log it, and let `lChat` stay null. The null branch then restores `pStr` into the editor on the main thread. It only does this when the editor is still empty, so I never overwrite something the user typed after pressing send. The push notification stays gated on a non-null chat, because it needs the server's chat id. The other chat page has the same `PushChat` shape and gets the same treatment, including an early return before it builds a `ModelChat` from a null chat.

The duplicate messages have two causes.

First, `LoadChats` replays every entry of the cached `_ChatList` into the message list each time it runs. I'm adding a per-page `_ChatsShown` flag, captured as `lReplay` before setting it, so only the first call replays the cache. A later call leaves the already-populated list alone. I capture the value into a local because the replay runs later inside `Device.BeginInvokeOnMainThread`, and by then the field is already true. I considered clearing the message list and replaying again instead, but that would reset the scroll position and redo work for nothing. Only the foreach is guarded; whatever follows it in that callback keeps running as before.

Second, in the fetch loop, each incoming chat is turned into a `ModelChat` and added with `AddChat` before `AddToChatList`, with no check for whether it is already known. I'll call `AddToChatList` first and only call `AddChat` when it reports that the chat was new. I still need to look at `AddToChatList` itself. It probably has to return a bool meaning "added", based on the chat id, and it must not report true for an entry it already holds.

`ShowHelp` currently wraps the dialog work in `Task.Run`, which puts UI calls on a worker thread. Switching to `Device.BeginInvokeOnMainThread` with an async lambda keeps the awaits inside it working. The method remains `async void` but no longer awaits anything itself. That is worth a glance for a compiler warning, but it behaves correctly.

For the image fallback, `new Uri(...)` throws on a relative or malformed `ProfileImage`, and on null. I'll add a small `GetProfileUrl` helper that uses `Uri.TryCreate` with `UriKind.Absolute`. An absolute URI is inserted as its `AbsoluteUri`; otherwise the raw string goes in, or an empty string for null. The WebView may still fail to show the image, but the page no longer crashes. Both the user and contact branches use the helper. The two cell classes do the same thing inline, and I'll update their comments, which currently describe the throw.

Tests should pin down these behaviours:
- A throwing `SendChat` puts the text back into an empty editor.
- A throwing `SendChat` leaves non-empty editor text untouched.
- No notification is sent when the send fails.
- A second `LoadChats` does not duplicate cached messages.
- A fetched chat that is already in the list is not added again.
- Relative, malformed and null profile images render the fallback without an exception.